A coin that expires without being picked up gets returned to the pool more than once. Later spawns can then hand out the same object twice, so two coins that should be on screen together appear as one. Each expired coin should go back to the pool exactly once.

Once `timeLeftToHide` reaches zero, `Update` sets `canBeCollected` to false and calls `Hide` on every frame until the object is despawned. Each call starts a new DOTween scale-down sequence (0.3 s, unscaled), and each sequence ends in `Despawn`. So a coin is probably pushed into the pool several times, and two later spawns can receive the same instance. The flag's name is inverted: true means "already ending". I will guard inside `Hide` using that same flag. If it is already set, return; otherwise set it and start the one sequence. That also stops a trigger from collecting a coin that is already hiding. I prefer this to a separate "hiding" field or disabling `Update`, because it keeps one state meaning "this coin is finishing". I also need to fix the field comment.

Edge cases still need a look. If the collection path sets the flag and then calls `Hide`, `Hide` would now return early, so I must check that collection does not depend on `Hide`. I also need to confirm the flag is reset when the pool reuses a coin. The test holds one aircraft still and stops the game's coroutines so no coin gets collected. It runs at half time scale until the first coin has expired and none remain. It then runs at four times speed so that two spawns overlap, and it requires two distinct `Collectible` objects.